The surface file reader/writer class carries two private trailer helpers that probably nothing calls. One of them appends the data's comment to Trailer on every save, so a second save would repeat it. Dead code like this misleads readers and should go.

LoadASCIITrailer copies Trailer into data.Comment. MakeASCIITrailer appends data.Comment and a newline to Trailer. Its own comment warns that saving again with the same object repeats the text. Neither method seems to be part of the active load or save path. The ASCII save path still ends with SaveASCIITrailer, which stays as it is. I still need to search the whole class for callers of both methods before I delete them. Nothing else in the file should need to change, and the build will catch any caller I miss.

I could fix the accumulation, for example by assigning Trailer instead of appending to it. But that would polish a helper nobody uses and keep two unclear ways to move comments around. Deleting both keeps the trailer handling in one place.

No behaviour should change. A test should confirm that an ASCII file still round-trips its trailer text the same way it does today.